On the bot settings page, the chip set that switches between released ads and exceptions does not reliably switch the list when a different chip is clicked. While the first page of shows is still loading, the area is also simply blank. Clicking a chip should always update the view, and placeholder cards should appear during the initial load so the page doesn't look empty or broken.

Right now the `MudChipSet<object>` in `BotSettings` reports changes through `SelectedValuesChanged`, an `EventCallback<IReadOnlyCollection<object>>` handed straight to `MudChipChanged`. The set runs in single selection, and the comment says exactly one chip is always selected. So the single-value callback is probably the one that fires on every click in this mode, and the collection callback is not dependable here. I'll bind `SelectedValueChanged` as an `EventCallback<object>` and wrap the value in a one-element array for `MudChipChanged`. That leaves the handler's signature and its first-element logic untouched, which matters because that logic decides whether the view shows released ads or exceptions. Rewriting the handler to take a single object would also work, but wrapping keeps the edit small and matches the same switch I'm making in `MyPosts`.

The second gap is the list area. When the existing branch has nothing to render and `_loadingPage` is true, nothing appears at all. I'll add an else-branch for that case that renders `ShowSkeletonView` as placeholder cards. It needs a sequence number that doesn't collide with its neighbours, and 330 is free. A test should click the non-default chip and check that the view actually switches. It should also check that the skeleton shows while the first page is pending and disappears once the shows arrive.